The element listing lines format the same kind of quantity with different data-format names. Depending on the element type, diameters and mandrels use LengthInMillimeter, Millimeter, Six or Decimal0. Lengths use TwoWithUnit or Meter, and masses use MassWithUnit or Kilogram. As a result, cross ties, hoops, stirrups, rings and bars can show a diameter differently. Every listing should present diameters and mandrels, lengths and masses consistently, using one format per kind of quantity.

In the cross-tie listing line, Diameter and Mandrel go through DataFormatter.Formater with EnumDataFormat.LengthInMillimeter and fall back to "–" and "" when BarType or Folding is null. The other listing lines pick different values for the same quantities. Stirrups and circular-cage bars use Six, rings use Millimeter, and the preliminary design line uses Decimal0. Lengths vary between TwoWithUnit and Meter, and masses between MassWithUnit and Kilogram. The names mix precision-style and unit-style naming, so nothing ties a quantity to one display rule. That is probably why the listings drifted apart. I'm settling on one unit-named format per quantity: MilimeterLength for diameters and mandrels, MeterLength for lengths, KilogramMass for masses. I'm keeping the odd spelling of MilimeterLength consistent wherever it is used.

Cross ties need only the two millimetre swaps. Length, TotalLength and TotalMass already use the default Formater overload and stay as they are. The null fallbacks and the "{0:0.#}" mass format stay unchanged too. The hoop, rectangular bar, stirrup, ring, circular-cage and preliminary-design lines need the same renaming. The enum itself and any other callers of the old values still need a look. A test should check that a cross tie's diameter and its mandrel render identically to a stirrup's for the same value and unit system. It should also check that a missing BarType still gives "–" and a missing Folding still gives "".